The scene built for tests gives the game manager no pause countdown label. Code that shows the countdown text after unpausing therefore has nothing to write to. The label should exist inside the pause countdown and be hidden whenever that countdown is closed, as it is in the real game.

The scene setup creates `gm.PauseText` as a closed object under the camera, and its comment says it opens only when the code opens it. Nothing assigns `gm.pauseDaoJiShi`. The comment I plan to write cites GameManger.cs at lines 2964 and 2967 as the places that update the countdown label. If those lines run against this scene, they will probably hit a missing reference. I want to add the label as a child of `gm.PauseText` and read its `Text` component from that new object. I don't want to build it as its own closed object under the camera. Parenting it to PauseText means it shows and hides together with the countdown, so the label needs no separate active state to keep in sync.

The edge case is the label's own active flag. It is created active, so a check of `activeSelf` would pass even while the countdown is hidden. The run test that already asserts `PauseText` is inactive should therefore also assert `pauseDaoJiShi.gameObject.activeInHierarchy` is false. That pins down that the label is hidden because of where it sits, not because of a flag set on the label itself.